The collections setup page code behind is hard to read and review. Several variable names are misspelled or misleading: a resolution code is held in something spelled like a "result" code, a column list is spelled "Retreived", and the formula-mode handler stores values under milestone and keyword names that do not fit what they hold. There are also redundant boolean comparisons, casts to base interfaces that add nothing, and a lookup whose result is thrown away. I want this file tidied so that each name says what it holds and the noise is gone. Behaviour must not change.

This is a readability pass over the collections setup code behind, with no intended change in behaviour. Several things make the code harder to read than it needs to be. Success checks are written as `IsSuccess == true` and `IsSuccess != true`. Properties are set through explicit casts to base interfaces, for example `((IContactIdentityBase)l_Component.CollectionsAgency).IdentityKey`, `((IEmployeeBase)l_Component).EmployeeID`, and the four `((IDelinquencyMilestoneBase)...).MilestoneKey` assignments on the decrement, next, reverse-pay and auto-decrement milestones. A local called `l_ResultionCode` holds a resolution code, and `l_RetreivedCols` is misspelled.

The formula-mode change handler is the most misleading part. It declares `l_MilestoneKey` and `l_EventKeyword`, passes them by ref into `ValidateFormula`, and then hands the key to `SetFormulaKey`. Nothing in that handler is about milestones. The key is the one for whatever the formula validation resolves, and the second value is a name meant for display. I will rename them to `l_HandlerKey` and `l_HandlerDisplayName` so the names match their role. The same handler also calls `CompList.GetByID(m_CollectionsMilestone)` and throws the result away. Before I delete that call I need to check whether `GetByID` has side effects, such as creating or caching the component on first access. If it only looks up an existing entry, the call is dead code and can go.

For the boolean checks, I will write `if (x.IsSuccess)` and `if (!x.IsSuccess)`. These match the form the rest of the file already uses, for example `if (l_Result.IsSuccess)` in the formula handler. This rewrite is only equivalent if `IsSuccess` is a plain `bool`. If it were nullable, `if (!x.IsSuccess)` would not compile, so a build confirms it. I will also fold the resolution-code declaration into its first assignment, because the `NullDefault.StringDefault` initial value is overwritten immediately.

Dropping the casts depends on the derived interfaces exposing the same settable members. `IDelinquencyScheme.CollectionsAgency` must expose `IdentityKey`, `CollectionsManager` must expose `EmployeeID`, `IEmployee` must inherit `EmployeeID`, and the milestone properties must expose `MilestoneKey`. The casts were probably there for no reason, but a cast to a base interface does matter when a derived interface hides a member with `new` or two bases declare the same name. I need to check that each of these resolves to the same member without the cast. If any of them is ambiguous or hidden, the cast stays for that line and I keep the others.

The other billing code behind has the same kind of naming noise. `DisplayActionGrid` takes `tableName, pageName`, `DisplayMilestoneGrid` has a parameter called `p_Userp_ControlName`, and a loop variable is named `l_objD_Notice`. I will bring those in line with the `p_` and `l_obj` conventions too: `p_PageName`, `p_UserControlName`, `l_objNotice`, `l_objGridParentNodeId`. That keeps the two files consistent. All renames are private locals or parameters, so no callers outside these methods are affected. Positional call sites to the renamed parameters keep working, but any named-argument use would need updating, so that is worth a search.

The main test is that the project compiles and the existing flows behave as before. Selecting a collections agency or manager from the lookup grid should still set the key on the scheme and fill in the name. Clearing or failing those lookups should still blank the name box. Choosing a decrement, next, reverse-pay or auto-decrement milestone should still write `MilestoneKey` to the right property. An invalid resolution code should still report no data found. The formula-mode handler should still store the validated key, and the child-count query behind `CheckforChildren` should still return the same count.